Opening the facility info popup crashes when a next level's unlock property id is set but matches no facility. It only logs a message, then reads the level of the missing facility. A misconfigured id should keep that level locked instead of breaking the popup.

In FacilityPropertyInfoPopup, when NextLevelInfo.UnlockLevelOfPropertyID is non-empty, the code looks up the gating facility in FacilityPropertyInfoList by PropertyID. If the lookup returns null it logs "Unlock ID ... is not correct", but it then goes straight on to compare facilityReqInfo.CurrentLevel against UnlockPropertyLevel. That dereferences null. An empty id is already skipped by the IsNullOrEmpty guard, so only an unknown id hits this path.

The fix is to make the level comparison an else of the null check. With an unknown id, facilityLevelUnlock then stays false and the level stays locked. I'm choosing locked rather than open for facility levels. For income properties, the null case should instead let buying go ahead, with the same null guard added in IncomePropertyInfoPanel and IncomePropertyInfoPopup. I'll extend the comment above the guard to describe the unknown-id behaviour. A test should point a facility's NextLevelInfo.UnlockLevelOfPropertyID at a nonexistent id, open its info popup, and assert that the lock panel is shown and the detail panel is not.